In the add-in's tab pane, the main list or split area on the Day, Email Tasks, Contact Tasks and All Tasks tabs does not lay out correctly next to its companion panel (the calendar, the email or contact preview, the search box and note preview). Part of the list sits under that panel and is hidden, so tasks at the edge are hard to see or click. The day calendar also lets the user pick only one date. The tabs should lay out cleanly, and the calendar should accept a range of days as well as a single day.

Each tab holds one large control, probably docked Fill (daySplit, emailTaskList, contactTaskList, searchTaskList), plus one or more side controls, probably docked to an edge (calendarPanel, emailPreviewControl, contactPreviewControl, searchTextBox, notePreviewControl). WinForms docks children in reverse order of the Controls collection: the last one added claims its space first, and the first one added takes what is left. Today the side panels are added before the main control on the Day, Email and Contact tabs, and on the search tab searchTaskList is added last. So the likely Fill control is laid out first and takes the whole tab, and the edge panels then sit on top of it. That matches the hidden-list symptom.

I could set each control's Dock to None and place it by hand, or nest extra panels. But the cause is only the order in the designer, so I will change the order instead. On every tab I add the main control first and its side controls after it, and on the search tab I keep searchTextBox before notePreviewControl as they are now. I won't touch the Dock values. I still need to confirm in the designer that the main controls are Fill. Apart from the dayCalendar setting below, this changes only layout, not behaviour.

For dayCalendar, I drop the MaxSelectionCount = 1 line so that the MonthCalendar default applies and the user can select more than one day. The dayCalendar_DateSelected handler still needs a look. If it reads only the start of the range, it should use both the start and the end of the selection. A test should check that no main list is covered by its side panel after resizing. It should also check that picking a range in the calendar loads the tasks for every day in that range, and that picking a single day still works.